The top stick and coin achievements often never unlock. The 200-stick and 5000-coin tiers fire only when the saved total is exactly that number, so a player whose total goes past it in one step never gets them. Reaching or passing the threshold should count. Separately, a hoop that lights up on touch is sometimes not set back to white afterwards. When another hoop becomes the current one during the short delay, the reset hits the wrong hoop and the first one keeps its highlight colour.

Right now the achievement block reads PlayerPrefs "TotalSticks" and reports only the tier the total falls in, with ranges like 10 to under 50. The last branch, though, checks TotalSticks == 200, and the coin block checks Totalcoins == 5000 in the same way. Totals probably go up by more than one at a time, since coins and sticks are likely added per round. A total can then jump from below the threshold to above it without ever equalling it. Every tier below uses a half-open range, so I only need to change the top checks to >= 200 and >= 5000 and update the comments that say "exactly". These are the final else-if branches, so nothing above them overlaps. Once a player is past the top, every later pass reports 100% again. That repeats an already-complete report, which the lower tiers already do inside their ranges.

The colour bug is in the stopanim coroutine. It waits 0.4 seconds and only then reads the `test` field to reset the renderer colour to white. If `test` is reassigned during that wait, for example because the bird touches another hoop, the reset goes to the new hoop and the old one stays highlighted. I'll copy `test` into a local before the yield and reset that captured transform. That keeps each coroutine tied to the hoop that started it, and I don't need to stop earlier coroutines.

Tests should pin down the following. A total landing on 205 reports the 200-stick achievement, and 200 itself still does. The same holds at 5000 coins. A stopanim started for one hoop, with `test` reassigned during the delay, turns the original hoop white and leaves the new one untouched.